The two preview meshes (m3 and m4) rebuilt at the end of the weld step get the full transformed vertex arrays, not one vertex per original vertex of verts1 and verts2. Their vertex count should match the source vertex count so they stay consistent with their triangles.

Right now the method converts every entry of verts1withTransform and verts2withTransform into the local space of the respective game object. It then hands those arrays straight to m3.vertices and m4.vertices. The code shown does not size anything from verts1.Length or verts2.Length, so I infer the transformed arrays can be longer than the source vertex lists, probably because extra points are appended during welding. I still need to confirm that. If they are longer, the meshes get a vertex count that does not match what their triangles expect. Unity then either complains or recalculates normals and bounds over stray vertices.

I could shrink the transformed arrays in place. But they may still be used elsewhere in their full form, so I'll leave them alone and copy only the first verts1.Length and verts2.Length entries into new arrays with System.Array.Copy. This assumes the transformed arrays are at least as long as the originals. If one were shorter, the copy would throw, so that assumption needs a check. A test should assert that m3.vertexCount equals verts1.Length, that m4.vertexCount equals verts2.Length, and that the copied positions are the transformed values.